Building a new repair order number currently loads every repair order from the database first. None of that data is used for the number. This makes order creation slow and puts load on the database as orders pile up. The number should come out the same without that full load.

Right now the number generator builds a RepairOrderInfo with LoginStaffId -1 and Status RepairStatus.None. It calls ReportRepairBLLS.Instance.Query with page 1 and a page size of Int32.MaxValue, which pulls every order into _data and its count into sum. The next statement then overwrites sum with OrderMaxId(), and _data is never read. The full query is pure waste. Its cost grows with the order table, and its only effect on the result is to be thrown away. I'll drop it and declare sum directly from OrderMaxId(). The formatting that follows stays as it is.

Other code does a second lookup on the same sequence number and makes the same wasted Query call before OrderMaxId(). I'll remove it there too so the two don't drift apart. If Query has side effects the callers rely on, that needs a look first, though it probably has none. A test should pin down that the generated number is unchanged for a given max id, and that it still differs from every stored id after an order is deleted.